The schema reader's names say the wrong thing. The ORDERED property is stored through an element flag called "included", and the parser's flag that decides whether an element stays in the block where it is written is called "isParsed". Anyone reading it would think "ORDERED: NO" drops an element, or that the flag tracks parse progress. I want each name to say what it really means, with parsing behaviour left as it is, so the next change is not built on the wrong idea.

Right now the handler for the ordered property accepts only "yes" or "no" in any case and passes the result to the element's SetIncluded. That setter writes a private bool named included, which defaults to true. Nothing about that field has to do with inclusion. It holds the ordered setting. Meanwhile, PropertyParser has a public isParsed flag. ParseProperties sets it to true, and the parent and level requirement handlers set it back to false. The block parser reads it right after parsing properties and stores it in a local named include. So the real "included" concept lives in a flag whose name suggests parse status, and the field called "included" holds something else.

The cleanest fix is a rename on both sides, with no change in behaviour. On the element, included becomes ordered, and the accessors become IsOrdered and SetOrdered. The parser flag becomes staysInBlock. I will also rewrite its doc comment to say why parent and level properties reset it: such an element is placed by its rule, not in the block where it is written. I considered keeping the element names and only fixing the property handler, but the field would still be misnamed, so that would only move the confusion.

Every caller of IsIncluded and SetIncluded elsewhere has to move to the new names. I still need to check each of them and confirm it meant ordering and not placement. The block parser's read of the flag must stay where it is, before a nested ParseBlock changes it. Tests should cover three things. "ORDERED: NO" should make IsOrdered false, and "YES" in any case should make it true. An element with a parent or level property should end with staysInBlock false. A plain element should keep it true.